In the single-month view, an element that has its appearance's image flag set but resolves no actual image still adds a null child element and asks for it to be aligned. Also, when the edit element is shifted right to make room for the symbols, its contents are not laid out again for the new bounds. Only real images should be added and aligned, and the editor's contents should match its adjusted rectangle.

Right now, when the image flag is on, the code casts appearance.Image to an Image and builds an ImageUIElement only if that image is non-null. The ChildElements.Add call and mvs.AlignImageUIElement still run when the image is null, so a null ends up in the child collection and goes to alignment. The comment there says this is on purpose, but a null child is a fragile thing to rely on, because any code that walks ChildElements or does alignment math has to cope with it. I'll put the add and the align inside the non-null branch and change the comment to match. Whether anything depended on the null entry still needs checking.

Later on, editElement.Rect is moved by symbolsSize.Width. That runs even when the width is zero. Setting Rect alone probably leaves the editor's children laid out for the old bounds, so after the shift I'll call DirtyChildElements(true) and then VerifyChildElements(true). Tests should check two things: an appearance with no image adds no child, and after a non-zero shift the editor's children sit inside its new rect.